In GetByRankingType, the local list returned from _entity.GetMyChildrenWithKeys is named keys, but it holds TierRanking objects rather than keys. The name misleads anyone reading the lookup loop. Rename it so it says what it holds, with no change in behaviour.

GetByRankingType builds a fresh list of TierRanking objects on every call. It does this through GetMyChildrenWithKeys, where a callback turns each child's key into a string and wraps it in a TierRanking together with the child entity. The method then walks that list, compares RankingType() against the requested type, and returns the first match. If nothing matches, it goes on to the logging branch. The local holding this list is called keys. That reads as if it held raw key strings, when each element is really a full TierRanking, and the doc comment already separates the child key from the entity list.

I'll rename the local to rankings and update its three uses: the Count in the loop bounds and the two indexers. I'm not restructuring the loop or switching to a LINQ lookup. The aim is clarity only, and the loop's iteration order and first-match return stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. No new test is required, but any existing test of GetByRankingType should still pass unchanged.